The request that fetches a group's productivity assignments, which is reachable over REST, does not say how GroupKey is matched or what a key that matches no group returns. Callers need that stated on the request, and the response type should be defined apart from the request.

Right now this file declares both GetProductivityAssignmentsForGroupRequest and its response record. The response carries AssigneeTypeNames, Teams, Users and Assignments, and its summary says the team and user lists come back alongside the assignments. The request itself has no documentation, even though UiRequestAccess.AllowRest exposes it. A REST caller cannot tell whether GroupKey is normalised or what happens when no group matches. I am moving the response record out of this file. The request still returns GetProductivityAssignmentsForGroupResponse, so that type has to stay declared in the same namespace or be imported. Its summary goes wherever it ends up.

On the request I document the behaviour callers depend on. GroupKey is compared as given against the stored group key, and a key that matches no group yields an empty Assignments array, not an error or null. Before I write that down, I still need to confirm the handler really works this way: no trimming or case folding, and an empty array for no match. A test should check that an unknown GroupKey gives an empty Assignments array. It should also check that a key differing only in case or whitespace from a stored key is not treated as a match.